Across the form hyperlink handlers, the local variable that holds the control number to jump to has a misleading name. Here it is `pageNo`; elsewhere it is `formNo`, `blankFormNo` or `parallellDatum`. The value is always a control number that is converted to a field number before `ShowForm` opens the target. The names should say so, and be the same in every handler, so readers stop mistaking the value for a page or a form.

In this handler, `pageNo` starts at 0. The switch sets it to 102000042 or 102000057 for the two P_1 links, which also clear `copyLinkInfo`, and to 228000001 by default. It is then passed through `MainForm.ControlNoToFieldNo` into `ShowForm`, so it is never a page number, and the comment above it about opening "pages" adds to the confusion. The sibling handlers have the same problem. Some are worse because their variable is called `formNo` while the real destination form is held in another variable. I'm renaming to `controlNoToShow` everywhere rather than just fixing this one file, because a single consistent name makes the pattern obvious across the handlers.

This is purely a rename. The switch cases, the values, the `copyLinkInfo` handling and the `ShowForm` arguments all stay as they are. I need to make sure no other use of `pageNo` exists in this block, and I should update comments in other files that mention the old names. Existing behaviour tests are enough: each link should still open the same form at the same field.